The UDP receive loop in the `open` MonoBehaviour decodes every incoming datagram into four separate strings, `strModeM1`, `strModeM2`, `strModeK` and `strModeK_back`. Each branch of the command dispatch then reads a different one of them, even though all four hold the same text. The duplicate names suggest the commands arrive on separate channels, which they do not. They make the dispatch harder to read and repeat the same decoding work on every packet. I want each datagram decoded once and every command check to use that one string, with the protocol behaviour left exactly as it is now.

Right now each pass of the loop calls `serverSocket.Receive` and then runs `Encoding.ASCII.GetString` on the same `datagram` four times. The results go into `strModeM1`, `strModeM2`, `strModeK` and `strModeK_back`. The if/else-if chain then picks one of these per command. The "ma1" motor branch uses `strModeM1`, "ka1" uses `strModeK`, "sa1" uses `strModeK_back`, and the "a1" reply branch uses `strModeM2`. Because all four are built from the same bytes, the names only mislead a reader and waste allocations. A reader could easily think a motor packet and a shoot packet can be handled in the same iteration, which the else-if chain already rules out.

My fix is to declare one `received_data` string and decode into it once. Every condition, the `int.TryParse(...Substring(...))` calls and the `[3] == '1'` flag reads all use that string. I'm not adding a switch on the prefix or a parsing helper. A switch would tempt me to reorder the branches, though order does not matter here. A bare "a1" check comes after the three-character prefixes, and a packet starting with 'm', 'k' or 's' can never match it anyway. Keeping the chain as it is makes the change purely a rename.

The edge cases stay the same because every length guard is kept as it is. The motor branch still needs `Length >= 19` before reading four four-character fields from offsets 3, 7, 11 and 15. The shoot and spin-back branches still need `Length >= 4` before reading index 3. The reply branch still needs `Length >= 2`. A short or malformed packet still falls through with nothing assigned to `ml1_a1`, `ml2_a1`, `shoot` or `spin_back`. A failed TryParse still leaves the old motor values alone.

The same duplication shows up in `openController`, where `ai_data`, `rgb` and `touch` are decoded next to `received_data`. I'll collapse those in the same change so both receive loops read alike. For tests, I'd send datagrams through the UDP path and check a few things. A valid 19-character "ma1" packet should set the four motor fields. "ka11" and "ka10" should toggle `shoot`, and "sa11" should set `spin_back`. "a1" should trigger the reply. An 18-character "ma1…" packet should change nothing, and a packet with non-numeric motor fields should leave the old values in place.